The dialogue handlers in the game code nudge the player off an interaction spot when they decline ("Ok, bye!") or give an invalid answer. Each of those places does it with four lines: two temporary variables and two assignments, one of which just copies a coordinate back to itself. This repeated noise makes the handlers harder to read and easy to get wrong when copied. The wanted outcome is the same movement with exactly the same results, written so the intent is obvious at a glance.

Right now, several handlers do the same thing when the player declines or answers invalidly. They copy PlayerRow and PlayerColumn into locals, adding 1 to one of them, and then assign both back. The locals are named lastRow/lastColumn in some places and lastrow/lastcol in another. Writing the unchanged coordinate back to itself does nothing. The real effect is a single increment: PlayerRow goes up by one in most branches, and PlayerColumn goes up by one in the branch around line 1038.

I'll replace each block with a direct increment of the one coordinate that actually changes: PlayerRow += 1, or PlayerColumn += 1 where the column shifts. I thought about pulling this into a shared helper that takes a direction. But the handlers differ only in which axis moves, and a one-line increment is already clear, so a helper adds indirection for little gain. I need to keep the right axis in each spot, so I'll check each block's +1 carefully. I'm also keeping the surrounding order the same: Dialogue.Clear, the WriteLineAsync message, Thread.Sleep(1000), and in the invalid branch the increment before the recursive await Spot1(). Thread.Sleep inside an async method is questionable, but it isn't part of this cleanup.

Behaviour should be identical. A test, or a manual walkthrough, should confirm that declining at each spot moves the player one row down, or one column right at the column-based spot. It should also confirm that an invalid answer at Spot1 still moves the player before Spot1 is re-entered. Any other handlers elsewhere in the file that use the same four-line pattern probably deserve a look too.